The saved-game panel no longer builds against the current engine UI code. It refers to GameLoader as a namespace, and it passes named arguments to TextRenderer that no longer match the method parameters. The panel should compile again and look the same as before: a translucent black backing behind the save's text, with that text left-aligned and truncated.

SavedFilePanelController imports Telmetra.StarDynasties.Engine.GameLoader with a plain using directive, but GameLoader is a type, not a namespace, so that directive fails. A using static import keeps whatever the file uses from GameLoader (its static members or nested types) reachable without qualification. That means I don't have to qualify each use. The text setup also calls TextRenderer.CreateWithinContainer with `color:` and InitializeTextRenderer with `alignmentOptions:`. Both names are stale. Other callers pass the text type and alignment positionally to InitializeTextRenderer, and the old call passes them by name.

I'll keep named arguments here rather than switching to positional ones. This call skips the leading gameManager parameter, and the names keep the intent readable. The colour argument becomes `backgroundColor:`. The value (0, 0, 0, 0.5) is a half-transparent black sitting behind a 4-pixel margin, so a background tint was clearly meant and not a glyph colour. That is worth confirming against TextRenderer's signature. Any other callers still using the old names probably need the same fix, and I should check them. To verify, the panel should compile, and a loaded save list should show left-aligned, truncated message text on the dark translucent backing beside the portrait.